In the canvas list's blank and unblank code, the argument name used when recording a visibility change reads as if it set the new visibility. Blanking records `visible: true` while hiding the target, which looks backwards to anyone reading the call. The change records the state from before the toggle, so undo can restore it. The call sites should say that plainly, so that readers and anyone writing undo logic stop misreading the direction of the change.

Today `Blank` sets `overlay.IsVisible = false` and then calls `CanvasChange.CreateVisibilityChange(overlay, visible: true)`. The target gets the same kind of call. `Unblank` sets overlays visible and passes `visible: false`. The comments beside these calls already explain that the value is the state before the change, kept so the returned change can restore it. The comment in `Unblank` says this mirrors Blank. The confusion therefore comes from the parameter name, not from the behaviour. The overlay calls need a comment to correct what the name suggests. I am renaming the parameter on `CreateVisibilityChange` to `previousVisibility`. That is better than flipping the values, which would change undo semantics, and better than adding still more comments.

The rename happens in the `CanvasChange` factory. Every caller that uses the named argument must be updated, in this file at the two `Blank` sites and the two `Unblank` sites. Other callers in the project probably use `visible:` too and need a look, or the build will fail. Callers that pass the value by position are unaffected. Behaviour must stay the same: `Blank` still records true for each overlay it hides and for the target, and `Unblank` still records false. A test should pin this down. Blank a target with an overlay, apply the returned change's undo, and assert that both are visible again. Unblank should restore the hidden state in the same way.